On Mono, typing a new row into the data-bound grids (billing categories, billing items, service-tax challans) does not work. When the user enters the new row, the item is added and the row is dropped while it is still current. The next cell committed or left then cancels what was typed, and the client ends. Users need to type rows straight into the new row and have them saved, as they can under .NET, without the client exiting.

Under .NET these screens just bind a BindingList to the grid. A row becomes an item once typed into, and a fresh new row appears below it. Mono's DataGridView behaves differently. It adds pList's new item as soon as its new row is entered, then removes that row while it is still current, and keeps the item as its new row. When a cell is next committed or left, the grid moves to yet another new row, cancels the typed item, and the client ends. The tests so far got around this by adding items to the list directly, or by turning AllowUserToAddRows off. That hides the problem instead of exercising the screens.

I want one shared helper next to the other grid helpers, called once each list is bound. It does nothing off Mono. On UserAddedRow it ends the current edit through the BindingContext and calls CancelEdit, so a new row appears below and the grid steps off the added item before Mono removes it. If that move into the new row would add another item, I turn AllowNew off briefly. Doing that with RaiseListChangedEvents suppressed keeps the grid from resetting. The handler then puts the current cell back on the last list item and turns AllowNew on again afterwards.

A row entered but never typed into stays as an empty item. I accept that because the screens drop empty items when they save. The category screen needs its own change: Mono raises CellValidated before the value is set, and a ResetBindings inside the commit commits again. So on Mono the upper-casing has to hang off CellValueChanged. Tests should type through the editing control, cell by cell with Tab-like moves, into a first row and a second row, then save and check both are stored with their codes upper-cased.